The viewer test classes and their shared helper class are named after issue and job numbers (ViewerJobs25cTests, Jobs25). These names say nothing about what is tested. As a result, test output is hard to read and helpers are hard to find. Each test class and the shared helpers should have a name that describes what they cover.

This class covers isolines, raster extents, polygons from rasters and the reverse, clipping, and the raster calculator. Today it is called ViewerJobs25cTests and pulls in its helpers through a static import of Jobs25. The "c" suffix only means "third class of issue 25", so I rename it ViewerRasterVectorConversionTests, which matches its summary. The helper class becomes ViewerTestHelpers, because the symbology, print, edit and vector tests use it too and it is not specific to issue 25.

I keep the doc summaries that mention issue numbers, since they still record where each requirement came from. Renaming rather than merging keeps every change mechanical. Several other files refer to the helpers by qualified name, for example Jobs25.Draw and Jobs25.PickInDialog, and those references need updating along with the static usings. The helper file itself still needs to be renamed, and I need to check that nothing else, such as test filters or CI scripts, names the old classes. A clean build and an unchanged test count are the check.